The HUD kill counter works, but its Update logic is hard to follow because the names mislead. `speed` actually counts idle updates between roll steps. `topspeed` is really a delay. `PressPerSec` is not a per-second rate but a bit history. The bit-counting loop uses throwaway names like `temp` and `res`. Anyone tuning the roll pacing or the pressure gauge has to decode all of this first. I want the counter's state and locals to say what they hold, with no change at all to how the digits roll or how the gauge fills.

Each update, the counter shifts `PressPerSec` left by one. It sets the low bit while `pressurevalue` is still draining, then counts the set bits among the low 60 bits and uses that count, capped at 29, as the `pressure` sprite frame. Separately, it works out `speedkill = Kills - killcounter` and maps it to `topspeed`: 1 pending gives 3, 2 gives 2, 3 gives 1, and 4 or more give 0. While `killcounter < Kills`, it either rolls `c5` one frame and resets `speed`, or it increments `speed`. So `speed` is a count of idle updates, `topspeed` is the delay threshold, and `PressPerSec` is a 60-update bit history. The existing comments already describe the code this way, but the identifiers contradict them.

I'll rename `speed` to `idleUpdates`, `topspeed` to `rollDelay`, `PressPerSec` to `pressureHistory`, and the local `speedkill` to `pendingKills`. In the popcount loop, `temp` becomes `mask`. I'll also drop the separate `res` variable and test `(pressureHistory & mask) != 0L` inline. The two-step setup of `temp` (assign 0, then OR in 1) collapses to a plain `mask = 1L`. The result is the same, and the intent becomes obvious. The comments that mention `PressPerSec` need the new name too, or they'll point at nothing.

I'm deliberately not restructuring the `if` chain for `rollDelay` into a formula or a clamp. A lookup-style rewrite would be tidier, but this pass is about naming, and any reshaping makes it harder to confirm the pacing is untouched. One subtlety: `rollDelay` is a field, and when `pendingKills` is 0 or negative none of the branches assign it, so it keeps its last value. That only matters when the roll block runs, and the roll block is guarded by `killcounter < Kills`, which means `pendingKills` is at least 1 whenever `rollDelay` is read. Keeping the chain as it is preserves this exactly. In `Load`, the reset of `speed` becomes a reset of `idleUpdates`, and the neighbouring `pressurevalue = 0` stays as it is.

These fields have no access modifier, so they are private. The renames should stay inside this class, but I'll still do a project-wide search for `PressPerSec` and `topspeed` to be sure. The `float speed` in the highscore screen is an unrelated field in another class, so a blind search-and-replace on `speed` would be wrong. The other files are getting the same kind of naming cleanup in parallel, and nothing there depends on these names.

A test should pin the observable behaviour rather than the names. Feeding a known number of pending kills should give a gauge frame equal to the number of set bits in the last 60 updates, capped at 29. With exactly one kill pending, `c5` should advance once every fourth update (three idle updates, then a roll). With four or more pending, it should advance on every update. Running the same scripted kill sequence before and after the rename should produce identical `FrameIndex` sequences for `c5` and `pressure`.